Each DAL project carries its own copy of the code that reads a table's rows, optionally filtered by a predicate, and the copies can drift. Have one shared implementation do this work, while callers of each DAL's existing Query keep the same signature and results.

Today Query<T> here opens a PelvatraOmega_DataContext through GetDbContext and takes context.Set<T>(). It applies the predicate only when one is given, then calls ToList inside the using block, so the rows are read before the context is disposed. The GSO DAL has the same body, and the ComplianceAutomator DAL has a variant without a predicate. The shared generic class in PelvatraDataCommon already builds a TContext in its own GetDbContext, with SQL logging driven by Settings.sql_log. That makes it the natural home for one instance Query<T> with the same null-predicate handling. Each DAL then just forwards to it through its copia instance.

I keep the DAL's IEnumerable<T> return type. The shared method returns a List<T>, which still fits, so callers are unaffected. I still need to check that copia's GetDbContext yields the same connection and settings as this DAL's static GetDbContext. A test should check three things: a null predicate returns every row, a predicate filters the rows, and the result can still be enumerated after the context is gone.